The thrower arena test builds its account setup by hand. It opens the arena, marks the army as past the tutorial, swaps two cells to stone throwers, saves, sends the battle, waits, and reopens the arena. That is the same sequence the shared passed-arena setup already performs, so the test duplicates it. I want the test to reuse the shared setup while still customising the army, so the two cannot drift apart.

The test sets the `stone_thrower` cells (column 1, rows 0 and 2), and otherwise repeats by hand the same steps `PassedArena` performs. It calls `Arena`, sets `pass_tutorial = 1`, calls `BattleUtils.SaveChange`, calls `ClientConnection.SaveBattle`, and waits with `Until(() => false, 1)`. Then it calls `Arena` again. The only difference is the cell edit, which has to happen after the army loads and before it is saved. The helper can't take that edit today, so the test carries its own copy. If the helper's sequence ever changes, the copy will silently fall out of step.

I'll give `PassedArena` an optional `Action<BattleData>` that defaults to null. The helper calls it on `battleDataMain` after marking the tutorial passed and before `SaveChange`, so the edit is stored and sent with the next search. Existing callers pass nothing and behave as before. I chose a callback over a parameter specific to stone throwers because any future test needing a tweaked army can reuse it. The helper's doc comment needs updating to mention the change. The thrower test itself still has to show the two stone throwers reaching the board after the attack, which confirms the edit is saved before the arena reloads.